With several spikes on the level, the spike attack sound repeats far more often than the intended once per 0.8 seconds, because the shared cooldown runs faster the more spikes there are. Separately, when the ragdoll goes into a fatality, some bodies stay stuck on the spikes instead of all being released. The sound limit should be the same regardless of spike count, and every impaled body should be freed.

The attack sound cooldown `_soundAttackTimeout` is a static float, but every `Spikes` instance subtracts `Time.deltaTime` from it in its own `Update`. With N spikes it drains N times per frame, so the 0.8 s limit shrinks as spikes are added. I want the limit shared across all spikes, so it should stay static but not depend on how many instances tick. I'll store it as an absolute deadline instead: play the sound when `Time.time` is at or past the stored value, then set it to `Time.time + 0.8f`. The `Update` decrement goes away. Starting the field at 0 means the first attack always plays its sound. A per-instance timer would also fix the speed-up, but then several spikes firing together would all play the sound, and that is not wanted.

In the fatality branch I loop forward over `m_arrBodyOnSpikes` and call `EndAttack` on each body. `EndAttack` probably removes the body from that list, which shifts the later entries down and makes the loop skip every other one. I still need to confirm that. Going from `Count - 1` down to 0 keeps the remaining indices valid even when an entry is removed. I'm also dropping the explicit `false` argument so these bodies are released through the default `EndAttack` path. I still need to check what that parameter controls. Tests should cover two things: two or more spikes attacking within 0.8 s play the sound only once, and a fatality with several impaled bodies leaves the list empty.